Updating a schedule log entry does not work correctly. When a ScheduleLog record is saved again, the stored modification date ends up holding the name of the person who made the change, not the date. The update also seems to match the wrong rows or fail to change the intended entry, because the values do not line up with the fields they are meant for. Each field should be written from its own value, and the update should change only the entry whose LogId matches. This matters because the log is used to audit who changed what and when.

The update method in the ScheduleLog class builds an UPDATE statement with named placeholders and a parameter array made through DBAccessor.MakeInParam. It has two faults. The SET clause assigns modifydate=@modifyman, so the date column gets the user name. The parameter array puts @LogId first, then the SET values in order. The provider is OleDb, and OleDb binds parameters by position, not by name. So the first value in the array, _LogId, goes to the first placeholder, LogDate. Every later value shifts by one slot, and the WHERE LogId placeholder gets whatever lands last.

I fix the SQL text so that modifydate reads @modifydate. I also move the @LogId parameter to the end of the array, so the order of the array matches the order of the placeholders in the text: LogDate, LogTime, ActionJobCode, ActionStatus, JobDesc, modifyman, modifydate, modifytime, then LogId. I could instead switch to positional ? markers, but that changes the style of the rest of the class. Reordering the array keeps the named-looking SQL and makes the binding correct. The names stay readable, but their order is what counts. Each placeholder now appears exactly once, which keeps the count of parameters equal to the count of markers.

The insert and delete methods in this class probably build their arrays the same way. They still need a look to confirm that each one's parameter order matches its SQL text. A test should update an existing entry with distinct values in every field, read it back, and check that each column holds its own value, with modifydate holding the date. It should also check that ExecuteNonQuery returns 1 for an existing LogId and 0 for a missing one.